On the gacha's top page, each unit card shows the unit's name key but says nothing about its field skill; that part of the card stays empty. Players should be able to see, before drawing, what each unit's field skill does, as the game intends. The cards for the rare gacha's units should carry their field skill's explanation key, and the gacha test should check that each card does.

The event-draw test runs the game through the gacha and its show dump. For the gacha's top it checks only that the rare gacha's units, 2 and 3, come out as "charaName: unit_name_2" and "charaName: unit_name_3", in order, before the OnClickSelectEventGasha call. The card's field-skill text is probably filled from the unit's master data, through its field skill, and that lookup is missing, so the label stays blank. The code that builds the card needs to resolve the unit's field skill and set its explanation key. I also need to check that the show dump prints that label as "fieldInfo", or the test has nothing to read.

For the test, a Contains check would not tie a label to its card. So I extend the existing InOrder sequence and place a "fieldInfo: field_skill_explanation_1" line after each name. Both units probably use field skill 1, so the expected key is the same twice. Because of that, the order check is what shows that each card has its own label, not just one somewhere on the page. The check still ends at the event gacha call, so it covers only the top page and not the result or detail pages. I update the summary to say the top labels its units by their field skills as well as their name keys, and the inline comment to say the cards are labelled by their field skill's explanation key.